The camera script's counter is named Camera_CountDown, yet it only ever increases, by 2 each frame, and the checks compare it against rising thresholds. Anyone reading the camera switching or easing logic is misled into thinking it counts toward zero. The variable should have a name that matches what it does, with behaviour left exactly as it is.

Today Camera_CountDown goes up by 2 at the end of each update. Camera 0 is enabled while it is above 0 and at most 100. Camera 1 takes over above 100 up to 200, and camera 2 above 200. Smooth is switched on once, guarded by OneTimeCall, when the value passes 212, and switched off again past 300. Nothing in this class ever decrements it. The name "CountDown" simply contradicts the code, and the comments already describe it as a counter that grows. The fix is a pure rename to Camera_Counter at the declaration and at every use, with no change to any threshold, comparison or increment. I considered turning it into a real countdown to match the old name, but that would mean inverting every bound and adds risk for no gain.

The field is private by default and has no attribute that would serialize it, so renaming it probably leaves no saved scene data behind. I still need to check that no other code refers to the old name. The same cleanup applies to the mission-complete script, where a boolean named onCollisionEnter really records a trigger entry and reads like a Unity message. It becomes hasEntered. A test only needs to confirm that the camera switches at the same counter values and that easing starts and stops as before.